The sign-in tests are split in two: one theory checks only that refused logins show "Inloggningen misslyckades.", and another checks only that AD and NDS users land on /Start.aspx. Neither proves the opposite outcome, so a login that both redirects and shows the failure text would pass. I want one table per auth type that checks both outcomes, and shorter sign-ins for the password user.

Right now RefusedWithFailureText only asserts that the failure text appears. DirectoryUserSignsInWithAccountPassword only asserts that the URL is "/Start.aspx". A refused login that still redirected, or a successful one that still printed the failure message, would slip past. I'm merging both into SignInByAuthType with a bool signedIn column. Each row then asserts that the URL equals "/Start.aspx" exactly when signedIn is true, and that "Inloggningen misslyckades." appears exactly when it is false. The rows keep the same cases: anna with a wrong password, an unknown user, xavier whose auth type is none of the handled ones, and adam and nils (AD and NDS) each with their right and wrong password. I'm dropping the per-row comments because the grouping by user makes the intent clear enough.

The Site helper is changing alongside this. SignIn now takes an optional password that defaults to the user name plus "1". The field names drop the "ctl00$Main$" prefix, because PostFile adds M itself for names that don't start with '_' or "ctl". So the password sign-in in PasswordUserSignsInAndOut can call SignIn("anna") alone. Its logout post keeps the full "ctl00$btnLogOut" name, which is still right since names starting with "ctl" are not prefixed. The theory still passes explicit passwords, so the default doesn't matter there.